Several source files carry commented-out using directives tagged with the note "(namespace declared nowhere)", placed before the directive in some files and after it in others. The note is noise and makes the commented lines awkward to read or restore. Strip the annotation everywhere and keep the plain commented-out directive.

In this file, the commented-out usings for NORLEBEX.AnwenderMenu.MikroSimulation, teldarel.data.Risiken, teldarel.data.Risiken.AbstractDefinition and Evdavik.Erfolgsrisiko all start with the "(namespace declared nowhere)" prefix. The marker doesn't affect compilation, since the lines are already comments. It only clutters the header, and because it sits in two different positions across the codebase, a search for a given commented directive is harder than it needs to be. I'm keeping each directive commented and only trimming the comment text, so nothing that resolves today changes.

Deleting the dead lines outright is an alternative, but plain comments are less disruptive and leave restoration easy if a namespace ever turns up. The same cleanup has to happen in every other file with the marker, including the form that puts it at the end of the line and the indented usings inside namespace blocks. No behavioural test applies. A build that still compiles, plus a search that finds no remaining marker text, is the check.